The meter data structure holds only one set of flow-profile test results: flatness ratio, normalized swirl, asymmetry ratio and plane balance. Setups that report these diagnostics for more than one test path or plane have nowhere to store the extra values, so they are lost. Two more full sets of these results should be kept alongside the existing one.

The struct in the AlroLix namespace carries one group of test diagnostics: FlatnessRatioTest, SwirlTest, AsymmetryRatioTest and PlaneBalanceTest. The comments on SwirlTest, AsymmetryRatioTest and PlaneBalanceTest tie them to Modbus registers 320 through 325. Right after them come the unit fields, starting with METER_TEMPERATURE_UNITS at 326 and 327. With only one slot per quantity, a second or third set of results has nowhere to land. I want to add two more groups with the same four names, suffixed 1 and 2, as floats, so they sit right next to the originals. I'm keeping the existing fields unchanged rather than turning them into arrays, because other code probably reads them by name. Renaming them would spread the change much further than needed.

Edge case: the new fields sit between PlaneBalanceTest and the unit fields. If anything builds the register map, serializes, or copies the struct by field order or with a fixed layout, the unit fields' offsets shift, and their register comments would no longer match. That code still needs a look. The new fields have no register comments, because I don't know which registers they map to. The code that fills and sends them also has to be updated. A test should confirm that each of the three groups round-trips its own values and that the unit fields still read correctly after the insertion.